Every plugin test class carries its own copy of the same reflection helpers: one to invoke a form's private click handlers, one to read a private field, plus the same few lines that start a part in the Outerwin host. The copies have already drifted apart in signature and lookup. I want one shared way to drive the forms, so each test class keeps only what is specific to its part.

Right now this ThermocoupleThermoTests class declares its own BindingFlags constant, a Call that finds an (object, EventArgs) method by name and unwraps TargetInvocationException, and a Field<T> getter. Its Scaling helper clears globalclass.globalvars, shows the host, loads the part from the scaling assembly's location and takes the single MDI child. Other classes repeat this with small differences: Battery's Call takes a required sender and an optional EventArgs and looks up by name alone, Battery2's looks up by name only, and tank and analogue look up by exact signature. Those differences come from copying, not from intent.

I'm moving all of this into one static helper class that every test file pulls in with a using static directive. It provides Call, Field and Launch<T>(host), and Launch does the clear, show, load and single-child steps. Call's sender becomes optional, so Battery's calls drop the trailing null. Here the launched part still comes from the scaling type, as before. The IsType assertion on the first form stays as it is. Existing tests should pass unchanged, and that is the check.